Lighting modes for alarms are handled as bare numbers 1 and 2 in several places, and elsewhere through casts to byte. This makes the code hard to read and easy to get wrong. Every check, default and toggle should refer to the named Normal and Flashing modes, with no change in behaviour.

Right now `lightingmode` is a byte that defaults to the literal 1. The description switch compares it against `(byte)LIGHTING_MODE.NORMAL` and `(byte)LIGHTING_MODE.FLASHING`. Other code tests `== 2` and toggles between `(byte)2` and `(byte)1`. So the names exist, but they are used in only one place, and the rest of the code relies on knowing which number means which mode. I could change the field's type to the enum. But the field sits next to other raw byte fields such as `enabled` and `priority`, so it probably has to stay a byte for storage or for talking to the device. Instead I'll make the LIGHTING_MODE names byte constants. Then they can be assigned, compared and used as switch labels directly, with no casts.

The numeric values must stay exactly 1 and 2 so that stored alarms keep their meaning. The default must stay Normal. Any other value must still fall through to "Unknown Lighting Mode". The same replacement is needed in the edit page's mode toggle, in its two Flashing checks, and in the alarm list's second colour box. Tests should check three things: a new alarm is Solid, toggling flips between Solid and Flashing and back, and an out-of-range byte still reports the unknown text.